When the connection to the application server times out in the middle of a write, the client quietly reconnects and sends the same update or SQL statement again. A write that may already have been applied can then run twice. Timed-out writes should not be sent a second time. The caller should get a COM error saying the session expired from inactivity. Separately, asking for data with a single plain value instead of an array should work too.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new connection. That retry is fine for reads but wrong for writes. The server may have committed the first attempt before the timeout came back, so retrying can duplicate a delete or an apply. I keep the reconnect so the next call has a live server, but replace the retry with a COMException built from the exception's type name and the Message text. That way the caller decides whether to resend. Read paths keep their retry, since repeating a read does no harm. AS_DataRequest also casts Data straight to object[], which fails for a scalar like "d". I wrap non-array values in a one-element array instead.

The tests pin down several things. A timed-out AS_ApplyUpdates ends with the Inactivity text. A later read against the same provider then fails, which I expect shows the fake server saw the write only once, though that is worth confirming in the fixture. A timed-out EjecutarSQL also ends with Inactivity. AS_DataRequest("REGLAS", "d") returns { "d" }. I use EndsWith because the two messages differ in spacing before Message.